When a player aims a skill at a cell, the battle cannot say which other characters that skill will also hit. Line, column and whole-side skills need their extra targets known so they can be shown and resolved correctly. Each character should also remember the cell it was first placed in.

Right now the grid manager places, removes and looks up characters. It writes the character into the ally's grid and sets GridIndex, and nothing records where the character started. I'll call SetStartPosIndex(index) at that same point. That way the start cell is captured whenever a character is placed, and no caller can skip it. If placement can happen again later, for example after a position change, this call will overwrite the start cell, so that needs a look.

For splash targets I'll add a query on the grid manager. It reads the skill's ABILITY_INFO through BattleSkill_Manager and uses its grid type. Type 1 takes the other cells in the target's line (same Index / 3). Type 2 takes the same column (same Index % 3). Type 3 takes the whole side. Any other type, or no info at all, returns an empty list. The aimed cell itself is always left out, because the caller already has the main target.

I'm keeping this geometry here rather than in the battle or skill code, because the grid owns the cells and their layout. The startPosIndex parameter isn't used yet. I should also check whether GetBattleGridList can return empty cells, because otherwise null BattleChar entries could end up in the result.

Tests should cover four things: a line skill aimed at a middle cell, a column skill, a whole-side skill, and an unknown skill id. In every case the aimed cell must be absent from the result.